Routing slave objects from each joint node of a master, and loading a fresh net through the 2D net builder, both depend on hard casts between net interfaces. A wrong runtime type fails only when it runs. The types should carry these guarantees so the calls compile without casts.

Today the routing loop casts `record.MasterObj.MainAcadNodeOwner` to `Galmeria.Common.Nets.INode` to reach `Nodes`. It casts each `IJointObject` start to `IDijkstraJoint` before `DoDijkstra`. It also casts `slaveNode` to `INode` before `GetMainObjectJoint`. The net loader does the same with `NetBuilder2D` and `AcadBaseNetBuilder` before `Load`. The compiler checks none of these casts. If an owner or joint does not implement the target interface, the code throws an invalid cast mid-routing instead of failing at build time. The real fix is in the declarations. `MainAcadNodeOwner` should probably be typed as `INode`, `IJointObject` should derive from `IDijkstraJoint`, and `NetBuilder2D` should expose `Load`. Once that holds, the casts are redundant and I drop them. I don't switch to `as` plus null checks, because that would quietly skip mismatched objects instead of surfacing them.

The existing `start == null` and `slaveNode == null` guards and the skip for unreachable targets keep working as they do now. I still need to check every other use of these properties and of `NetBuilder2D` for similar casts. A test should confirm that routing from each joint node of a master still produces the same ways for its slave objects, and that loading a new net still raises `OnNetLoaded` with the loaded net.